The chart drawing code is hard to read and maintain because several renderer operations have opaque names. Saving and restoring the clip rectangle, turning anti-aliasing on or off, clearing and disabling the stencil, preparing XY drawing and creating a texture are all called by names that say nothing of what they do. The legend, polar view, polygon series and cursor code have to carry comments just to explain these calls. The renderer methods should have descriptive names throughout the charting code. Drawing behaviour and output must stay exactly as they are.

Right now the drawing code calls the renderer through names like rbhnn, rbhmu, rbhmv, rbhmh, rbhmk, rbrcc and rbesd. From the call sites their meaning is clear enough. rbhnn takes a bool and switches anti-aliasing, as in RenderViewPolar, where it gets `1u < m_renderOptions.m_uiAntiAliasLevel`. rbhmu returns a RectangleRD that is stored as previousClip, and rbhmv takes a RectangleRD to set the clip and is later called again with that saved value. rbhmh(rbjad, 0) clears the stencil, and rbhmk disables it once the polygon outline is drawn. rbrcc is the set-up call at the top of RenderViewPolar, and rbesd builds a texture from a point style's bitmap and alpha level. Every reader has to work all of this out again, which is why the comments keep restating it.

I'll rename these methods on the renderer to EnableAntiAlias, GetClipRect, SetClipRect, ClearStencil, DisableStencil, InitializeXYDraw and CreateTexture, and update every call site. I'm doing a plain rename instead of adding well-named wrappers beside the old methods. Wrappers would leave two names for the same operation, and the old ones would keep appearing in new code. The call sites are mechanical, so a rename is low risk as long as nothing else changes. The arguments and the order of the calls stay the same everywhere. That includes the save/set/draw/restore pattern around the legend texts and check boxes, and the reset of the clip to RectangleRD.Empty at the end of the legend.

The tricky part is keeping behaviour identical where the order of the calls carries meaning. In RenderViewPolar, InitializeXYDraw still has to run before the null check on m_viewPolar. Anti-aliasing still has to be applied again after the axis grids, and switched off after the drawing pass. In the polygon series code the entry anti-alias state is read with rbhnm and restored at the end, and the outline still follows the line style's setting instead of m_bAntialias. In the cursor code, a `continue` skips the clip restore, and I'm not touching that here. ClearStencil is called with an int 0 in one place and 0f in another. I'll keep the parameter type as it is so both calls still compile the way they do now.

This is not limited to the legend and polar file. The round-series legend icons, the polygon series drawing, the cursor drawing and probably other files call the same methods, so all of them need updating together or the build breaks. Other renderer methods such as rbhme, rbhmr, rbhnc, rbhnm, rbhmg and rbfzx keep their names for now. Renaming everything at once would make the change harder to review.

Some comments still mention the old names, for example "rbhnn is set false for the whole legend", "rbrcc runs even when there is no polar view", and the one about axis grids switching rbhnn. These still need a look so they don't point at methods that no longer exist.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should show the rendering is unchanged. A polar view with axis grids and a legend, plus a polygon series with the outline on, should render the same before and after the rename. A legend with check boxes should show the clip restored after each item, and anti-aliasing should be back on once the pie legend finishes.